In the battle report window, when the report lists one of your ship types with an amount of zero, the enemy's row for that same type disappears too. The enemy's ships of that type should still be listed, so the report shows the whole enemy side.

Today the window loops over ship types. For each type `st`, it checks whether `report.yourShips` has any entry of that type. Inside that branch, a zero `amount` hits `continue`. That `continue` ends the whole iteration, so whatever comes later for that type, including the enemy row, is skipped as well. The existing comment says as much. A zero on our side should only drop our row, not the opponent's.

The narrowest fix is to move the zero test into the `Find` predicate, so a zero-amount entry counts as absent and the iteration carries on to the enemy part. I'll update the comment to match. The inner `ship.amount == 0` check and its `continue` can stay. Its lookup still matches by type alone, though, so a list holding both a zero and a non-zero entry for one type probably still needs a look. A test should build a report where your side has a zero-amount entry for a type the enemy lost or fielded, and assert that the enemy row for that type appears.